When a unit is being created with custom graphics, any file in the campaign's "custom graphic" folder shows up in the list, including files that are not images. Picking such a file today ends the handler with an exception instead of telling the user anything. Picking it should instead show a warning, "Unable to use that file.", and leave the dialog usable. The list itself should still show every file. Separately, an HQ should list each of its subordinate units exactly once.

In the unit dialog's list selection handler, loading the selected file as an image sits in a try block whose catch just rethrows. A file that cannot be read as an image, such as a stray text file named like a png, ends the handler with an exception. cmdCustom_Click already handles the same failure by showing a message. So I am making the list handler report the error the same way: a warning box saying "Unable to use that file." followed by the error message, and no rethrow. I considered filtering non-images out when the list is filled, but that would mean opening every file in the folder just to list it. Reporting the problem at the point of selection is cheaper and matches the existing button.

For the test, I add a third file, broken.png, containing plain text, next to the two real images in the import step. I check that the list shows all three sorted, with broken.png first. Then I select index 0 with a queued "OK" answer and assert that the first recorded message starts with "Unable to use that file.". This confirms the file is still listed and that picking it reports rather than throws.

The HQ assignment in the same dialog now skips re-adding a sub when the unit's hq already equals the chosen HQ. Otherwise an edit that keeps the HQ would probably append the sub again. The round-trip test in this file already links a sub to an HQ, so I tighten it to assert that hq.subs equals exactly the sub's guid.